In the broker client wrapper, TryGetBrokerObject and the paging overload of GetBrokerObjects keep the service's total match count in a local variable called `unused`. The value is very much used: it decides whether an ambiguous match gets logged, and it sets the bound of the paging loop. Anyone reading the code is led to think the count is thrown away, and that makes the ambiguity check and the paging logic harder to trust or change. The variable should have a name that says what it holds. Behaviour, logging and the paging results must stay exactly the same.

Both methods call the lower-level GetBrokerObjects with an out parameter for the total number of matching objects. In TryGetBrokerObject the call asks for one result with the count flag set to true. The count is then compared with 1 to log "Amiguous match found", and the first result is returned. In the getAllResults overload, the first page asks for the count. The for loop copies it into `total` and steps `offset` by MaxBrokerResultCount while offset is below total. Later pages pass false and write into the same variable. So the name `unused` is simply wrong in both places. The comments around the loop even have to explain that later pages "overwrite unused", which reads as a contradiction.

The fix is a pure rename to `totalAvailableResultCount` in both methods. That covers the declarations, the out arguments, the comparison, the log argument, the loop initialiser, and the comment that names the variable. I could instead use two variables in the paging method, one for the first count and a throwaway for the later out arguments. That would change the structure, though, and the loop already captures the bound once in `total`, so reusing the variable does no harm. Keeping one renamed variable keeps the change mechanical and easy to review.

I leave the log message text alone, misspelling included. Someone may be matching on it, and this change is about naming only. The edge cases stay as they are. An empty result still returns null before the count is read. A total of exactly 1 does not log. In the paging loop, later calls still pass false and overwrite the variable, but the bound does not move because it was copied into `total` before the loop began. Since both variables are method locals, no callers need to change.

Tests should pin down that behaviour is unchanged. A total of 2 or more should still log and return the first result. No match should return null. With getAllResults, a total larger than MaxBrokerResultCount should still produce one call per page and the concatenated objects, including a short final page. Any existing tests for these paths should pass without edits.